Looking up the earlier group winners for a screen crashes when the screen is not stored, when its RelatedGroup is empty or not numeric, or when the group it names no longer exists. In those cases the lookup should act as if the screen has no group and use only that screen's own draw list. Then these screens can still run their draws.

QueryAllGroupPrizeUserIds loads the screen with QueryScreenByScreenId and passes Convert.ToInt32(sm.RelatedGroup) to QueryGroupByGroupId. It then reads group.RewardRelationTaskIds without checking anything. A missing screen gives a null sm, so that throws. An empty RelatedGroup makes Convert.ToInt32 throw. A deleted group probably comes back as null from QueryGroupByGroupId, which then fails on the next line. The existing comment states all of this as preconditions, but screens like these do occur and should not break the draw.

I'll use int.TryParse on RelatedGroup and only query the group when sm is non-null and the parse succeeds. Otherwise group is null. The Contains test also gets a group != null guard, so all three cases reach the existing fallback to this screen's own list. I'm choosing TryParse over catching the exception because it covers empty and non-numeric values without hiding other errors. The comment should be rewritten to describe this behaviour. The test should cover one screen that is not stored, one with RelatedGroup empty, and one whose group id points to no group. Each should return only its own draw results.